The timer's mail sender handles its resources inconsistently. The message is disposed whenever a send completes, even a failed one. The SMTP client is dropped after a success without ever being disposed, so its connection is not closed cleanly. Dispose also suppresses finalization on the wrong object. Cleanup should happen once, when the sender itself is disposed.

Right now client_SendCompleted calls message.Dispose() on every completion, then sets client to null only when e.Error is null. After a failure the client is kept but its message is already gone. After a success the client reference is dropped without being disposed, so it probably never sends QUIT or releases its connection. Dispose(bool) already disposes and nulls message, which makes the handler's disposal a second, scattered ownership path. Dispose() also calls GC.SuppressFinalize(true), which suppresses nothing useful; it should pass this.

I'll make the completion handler only report errors through ExceptionBox. Ownership of both objects moves into Dispose(bool), which will dispose and null the client as well as the message under the existing null checks. Disposing the sender while a send is still in flight is a separate concern that this change does not address; it probably needs a look at how callers use it. The SMTP test should drive a fake server that accepts more than one connection. It should assert the exact number of mails received, so a stray resend or a connection left hanging after the form is disposed shows up.